In KillNextBigFlyier, the step that releases the buttons and shortcuts held by an ability-up banner sits apart from the teardown of the current big flyer. It reads as if it might run when no big flyer is showing. It should be grouped with the teardown it belongs to, with no change in behaviour.

Right now KillNextBigFlyier first checks `abilityUpFlyier != null && abilityUpFlyier == currentBigFlyier`. If that holds, it clears abilityUpFlyier and calls `SlotInterface.Instance.DisableButtons(false)`. Only after that does it test `currentBigFlyier != null` and stop, remove and detach the flyer. The two checks overlap. Equality with a non-null abilityUpFlyier already means currentBigFlyier is non-null, so the first block can only run when the second does. Keeping them separate hides that link.

I'll move the ability-up check inside the existing null guard, first in the block, and drop the now-redundant `abilityUpFlyier != null`. The reset still happens before `stop()`, as it does today. When both fields are null, nothing runs, before or after. I prefer this to a separate early return because it keeps all the per-flyer cleanup in one place.

A test should check three cases. Killing an ability-up banner clears abilityUpFlyier and re-enables the buttons. Killing any other big flyer leaves abilityUpFlyier untouched. Calling the method with no current big flyer does nothing.